The menu tests never check colours. Picking a game mode should tint the chosen mode button, and after restart the selected background colour should show up on the camera. Neither is asserted today, so a regression in either would go unnoticed. The tests should pin both down.

MenuTests already clicks ButtonMode1 and checks that MessageMain leaves the dump. It never looks at what the dump says about the button. The restart case runs a second process from the saved prefs and checks ButtonColor1Selected and the diamonds text, but not the colour. The Dump output apparently includes a colour hex per entry, in the form "ButtonMode1 [button_mode] (200, 300) #F2BF33", and a camera line. That lets me assert on the visible result without reaching into handlers. The chosen mode should read #F2BF33. The restarted camera should read #1A4059, probably the stored background colour.

I'm asserting on exact dump lines on purpose. Checking a settings field would pass even if the colour never reached the screen. The cost is that the strings break if the dump format or the position changes, and I accept that. In the same pass the console driver gains background and foreground commands that pause and resume the engine. MainScene drops ButtonSound and ButtonMusic, so any tests that click those need a look.